The AI guard tasks read two global settings by name: a range for handling several enemies at once and an outdoor search range. The global-config enum has no entries for them, so those tasks do not compile. They need ids so the AI code can build and look the values up.

The global-config enum already holds the player guard block: GLOBAL_PLAYER_GUARD_RADIU at 300002, GLOBAL_PLAYER_FIGHT_RANGE at 300003 and GLOBAL_PLAYER_FOLLOW_FIGHT_CD at 300004. The next entry is GLOBAL_ESCAPE_FIGHT_INS at 300101. The AI guard tasks refer to a multi-enemy range and an outdoor search range that the enum lacks, and no table I have gives their ids. I put them in the free slots right after the guard block, 300005 and 300006. They belong to that group by meaning, and there is room before 300101.

These ids are guesses, so I mark them that way both inline and in a file header. That way anyone with the real config table can check and fix them. Another choice would be to hard-code the ranges in the AI tasks, but that splits the config source, so I prefer the enum entries. The ids still need checking against the server's config data. A test should confirm that lookups for 300005 and 300006 return sensible ranges and do not fall back to a default. It should also confirm that these ids do not clash with existing config keys.